When a PlayFab account's saved level progress covers only some of the maps (for example, just the first map), restoring it at start throws an exception, and the other maps' progress never gets filled in. Every map should end up with sensible unlock and baby data, taken from the account where it exists and from local saves otherwise.

The loop in BackendChecker walks _dictPFLevelProgress and looks up the matching entry in playFabLevelData.levelProgressDatas with First. If the account has no entry for a map, First throws and the restore aborts. A second problem: when any of the comparison flags (playerPrefHasMoreBabies, playFabHasMoreBabies, playFabHasMoreLevels, playerPrefHasMoreLevels) is set, the loop uses break. That stops after the first map, so _dictPPLevelsUnlocked and _dictPPBabies are never written for the later maps.

I'll switch to FirstOrDefault. Since the code tests levelName against null rather than the entry itself, the entry is probably a struct, so a missing entry shows up as a null levelName. In that case I fall back to the PlayerPrefs value for that map, which keeps local progress rather than inventing data. I'll change both breaks to continue, so each map is written before the comparison logic skips the rest of that iteration. The account test should strip the account data down to the first map only. It should then assert that the first map still reports 3 unlocked levels, that the Halloween map reports 1, and that no exception appears in the output.